When "Müşteri İnceleme" is opened from the menu, no customer code is given, so the screen shows nothing useful and there is no way to choose a customer. Users should be able to type a customer code on the screen and see that customer's card and orders.

Today FormMusteriIncele only works when the caller sets the public carikodu field before showing it. On Load, listele runs the card query (TBLCASABIT for Netsis, otherwise the Logo CLCARD table) and the orders query with whatever carikodu holds. Opened from the menu, that is empty, so both grids stay blank and nothing lets the user enter a code. I'll add a small top strip with a labelled TextBox and a "Göster" button. The click trims the text into carikodu and calls listele again, so the existing queries stay as they are. Making the button the AcceptButton lets Enter work too. listele also writes carikodu back into the box, so when a caller passes a code in, the box shows it.

The test should open the screen through the menu path with no code and insert an order for '120.MI'. It then types the code, clicks the button, and checks that dataGridViewSiparisler lists exactly fiş MI-1.